The scene-building code assembles the dog player twice: once for the levels and once for the end scene. Both copies create the same object, tag, layer, start position, animated model, movement plane, ground mask and spawn timings. They differ only in which movement, spawn and extra scripts they carry. Any tweak to the shared setup has to be made in both places, and the copies have already drifted: the end scene reuses one physics material for both friction slots. I want a single description of the common dog setup, with each scene adding only its own scripts and extras.

Right now `Player` builds the level dog in one `Make` call that lists every component: Rigidbody, SphereCollider, AudioSource, PlayerState, PlayerGravityHandler, PlayerRaycastMovement, PlayerInteraction, PlayerSpawnController, DogIdleAndFallSound, BlobShadowCaster and PlayerSanityCheck. It then sets the tag, the layer and the position 1.5 up, animates the KatSubBobAnimation11 model with the six dog clips, and hangs Dummy002 under it and the leash under the dog. It fills in PlayerRaycastMovement's groundMask, rotationPrefab (a trigger BoxCollider plane 100 by 0.02 by 100 under prefabs), noFriction and normalFriction. Later it sets PlayerSpawnController's duration, head height, jump height and sound. The end scene repeats almost all of this with EndScenePlayerMovement, EndScenePlayerSpawnController and EndScenePlayerDespawnController. It differs by assigning one PhysicMaterial to both friction fields, and it has no Dummy002 or leash.

The real cause is that the two movement scripts and the two spawn scripts probably share no base type, so there is nothing typed to write a shared helper against. Their fields are named the same, though. I'll pull the common part into a `Dog` helper that takes the movement type, the spawn type and any extra script types, and returns the GameObject. Inside it I'll reach the movement and spawn components through `dynamic`. The alternative would be introducing a common base class or interface on the runtime scripts. That touches gameplay code just to make scene construction neater, so I prefer to keep the change inside the builder and note in a comment that it relies on the matching field names. If one script renames a field, the mismatch only shows up when the scene is built, so that comment matters. I still need to check that the project references what `dynamic` needs and that `System.Type` is in scope.

Binding through `dynamic` needs care with groundMask. `1 << floor` is an int and the field is a LayerMask, so I'll cast explicitly rather than rely on the runtime binder to find the implicit conversion. The other assignments are Transform and PhysicMaterial values going into fields of those types, so they should bind directly.

The extra scripts now go on with `AddComponent` after the `Make` call instead of inside it. For the level dog this changes component order: movement and spawn come before PlayerGravityHandler and the others. That is probably harmless, but if any of them depend on Awake order or RequireComponent, it still needs a look. The end-scene dog will now get two separate friction materials instead of one shared one. I'm accepting that as aligning it with the level version. `Player` still needs the model for Dummy002, so it finds KatSubBobAnimation11 by name under the returned dog instead of holding a local.

Elsewhere, the end-scene builder collapses to one `Dog` call, passing `prefabs.transform` and its three types. It keeps its own despawn setup after that. Everything specific to the level dog stays in `Player`: the leash, interaction masks and materials, idle and fall sounds. While in these files I'll also move the misplaced manhole comment back above `Manhole`, since it currently sits over `SmartGuyZone`.

A test should build both scenes and check the shared result on each dog: the Player tag and player layer, position (0, 1.5, 0), an animated KatSubBobAnimation11 child, a movement groundMask of only the floor layer, a rotationPrefab that is a trigger plane of the stated size, and spawn values 1, 1.5 and 1 with the dog's AudioSource as the sound. For the level dog it should also confirm Dummy002's local position and that the leash and all the extra scripts are present. For the end scene it should confirm the despawn controller is still configured.